The test suite's fresh-start step always drops a database literally named testui_tests, whatever database the tests are actually configured to use. When the connection settings point to a different database, the old data survives and tests don't start clean. The reset should target the configured database.

StartFresh opens a connection to the postgres maintenance database and runs DROP DATABASE IF EXISTS testui_tests WITH (FORCE). It then clears the pools, deletes the licence file and walks through the first-run dialog. The database name is hard-coded. Database.ConnectionString probably names the database the tests really run against, so if someone points it at another name, the drop silently does nothing to the real test database. The first-run flow then runs against leftover state.

I'll read the name from the connection string with NpgsqlConnectionStringBuilder(Database.ConnectionString).Database and build the DROP statement from it. A DROP statement can't take the name as a bind parameter, so it has to go into the SQL text. I'll wrap it in double quotes so that mixed-case names or names with unusual characters still resolve. A name containing a double quote would still break. One case I still need to check is a connection string with no Database set: the builder would give null or empty, and the quoted identifier would then be empty. I also need to confirm that the same connection string is what recreates the database during first run. A test should set a non-default database name and check that StartFresh leaves that database empty.